The translation tests choose a language in the list by its position: the first item stands for English, the second for Deutsch and the third for Francais. That is fragile and hard to read. If the demo index lists the languages in another order, or the list gets sorted, a test quietly acts on the wrong translation and fails in a confusing way, or passes for the wrong reason. Each test should pick the language by the name a user sees, so the intent is plain. A name that is not in the list should make the test fail clearly.

Right now the test class has a private static Select(ListView, int) helper. It clears tList.SelectedItems and sets Items[iIndex].Selected to true. Every scenario calls it with 0, 1 or 2: before BtnAdd, PopAdd, BtnDelete, MenDeleteTranslation, PopDelete and BtnEdit, and before the find tests. The index only means something if you already know the demo's order, which is English, Deutsch, Francais. A reader has to work that out from the later assertions, such as FR_TEXT appearing after index 2 and EN_TEXT after index 0.

The real problem is the hidden tie to position. The tests are meant to say "delete Francais" or "add Italiano next to Deutsch". If the order of the demo index changes, or the list view starts sorting, the numbers point to different rows. Nothing complains about that. The test just works on another language, and the failure shows up far from where it started.

The test driver already takes control names for Click, Find and AnswerMessage, so picking a list entry by its visible text fits that style. I mean to use the driver's Select with the caption, such as "English", "Deutsch" or "Francais", and drop the local helper completely. I still need to check that FormDriver's Select by text works on the language ListView. It should clear any earlier selection the way the old helper did, because several tests select twice in a row, for example Francais and then Francais again after a failed add. It should also fail loudly when no item matches. I would rather not keep an index helper next to it. Two ways of selecting would leave the position coupling in place for the next test someone writes.

The captions need care. The strings must match the item text exactly, so "Francais" is written without a cedilla, and I need to confirm the demo index spells it the same way. If the driver compares case-sensitively or looks at a sub-item instead of the main text, the call will not match. I expect a clear error in that case, not a silent no-op. A silent miss would leave the previous selection in place and bring back the very problem this is meant to fix. Duplicate captions are not an issue in the demo data.

Nothing else in the file has to change. OpenDemo still returns the ListView, and the local tList stays in each test. Some tests may no longer read it, and that is harmless, so I leave it rather than change the OpenDemo signature. The tMemo.Select(0, 0) call is TextBox.Select and has nothing to do with this. The mapping is 0 to English, 1 to Deutsch and 2 to Francais, and I apply it the same way at every call site.

For coverage, the existing assertions already show that the right language was chosen. Editing after selecting Francais has to load FR_TEXT, and English has to load EN_TEXT. The delete scenarios check which messages appear and whether the index file text is unchanged. If selecting by name picked the wrong row, these checks would break, so they confirm the swap without new tests. It would still be worth checking once that selecting a name that is not in the list throws instead of passing.